The feature factory interface is gaining an optional special-parameters argument for creating scripts and view models. The CCT feature provider no longer compiles against it. It needs to match the new interface without changing what the CCT feature creates, so the build works again.

The CCT provider returns a CCT script only when scriptId equals FeatureSet.Cct.Values and returns null otherwise. Its GetViewModel ignores featureId and readableName and always builds a CctViewModel from FeatureSet.Cct's id and short name. The shared factory methods now take an extra optional object for special parameters, probably so that other features can receive configuration when they are built. That means these implementations have to take the parameter too. I add it to both methods as an optional object defaulting to null, which keeps existing call sites valid. CCT has no special parameters, so I ignore the new argument, the same way featureId and readableName are already ignored.

The FeatureScript base constructor has also changed and no longer takes a cancellation token. CctScriptBase therefore calls base(commManager) alone. Any other CCT scripts that pass a token probably need the same fix. A test should pin down two things: an unknown id still returns null whether or not the special-parameters object is supplied, and the view model's id and name still come from FeatureSet.Cct.